Many source files across the billing and report projects have piled up using directives that nothing in the file refers to anymore. This adds noise, hides the real dependencies between namespaces and triggers IDE warnings. They should be cleaned out without changing how anything behaves.

This file imports several namespaces that it probably no longer uses: Facilities, OrderEntry and its Tests namespace under BusinessLogic, plus the Packages and Requests entity namespaces. The file still needs AutoMapper, the BusinessLogic root, the billing and order-entry DTOs, the BillingInformations and Tests entities, the shared enums and the System namespaces, so those imports stay. Dropping the unused ones changes nothing at runtime. The only risk is that an extension method or a simple type name quietly resolves through one of them, and then the build would fail.

I'm doing this as one sweep across the other files rather than one file at a time. In some of them I'm also replacing the relative Core.* imports with fully qualified MIVITIX.Core.* ones. There's no behaviour for a test to check here. What the sweep has to prove is that the solution still compiles and the existing tests still pass, so that no import that was actually in use gets removed.